The taxes configuration page still refers to the core library by its old namespace, TorriTra.BVC.Core. This holds for its imports, for the meta keyword and description settings, and for the country and region lookups in the tax grid. The core library is now addressed as TorriTra.IXNOTRO.Core across the admin pages, so this page probably won't compile against it. The page should resolve every core type through the current namespace and keep behaving exactly as before.

Right now the page imports TorriTra.BVC.Core and TorriTra.BVC.Core.Taxes. It also writes the old prefix out in full in three places. On first load, Page_Load reads WebAppSettings.MetaKeywords and MetaDescription that way. When a grid row is bound, the country label is filled from ContentServices.Countries.GetByCode as a Content.Country. When RegionID is greater than zero, the region label comes from a New Content.Region. The sibling pages (receive payment, countries/regions, login, vendors, manufacturers) are moving to TorriTra.IXNOTRO.Core, so the old prefix probably no longer resolves here.

The smallest fix is to swap the prefix in the two Imports lines and in each fully qualified reference. I could drop the qualifiers and rely on the imports. The other pages keep their explicit qualifiers, though, and keeping the same form in this file makes the edit easy to check against them. Unqualified calls such as SOLNOROStore.CheckThisPage and ContentServices.Countries already resolve through the import, so they only need the import line changed. I will also search the rest of the file for any leftover "BVC" reference, since only parts of it are in front of me.

None of the logic changes. The label guards stay as they are: a missing country label leaves its column blank, and a region that fails to load shows the country code instead. A reasonable check is that the page builds, the meta tags are filled on a non-postback load, and a tax row still shows the country display name and the region.